When a touch begins on empty space, where the ray hits no collider, the later Moved, Stationary and Ended phases of that touch still act on whatever object an earlier touch grabbed. If no earlier touch hit anything, they fail on a null object. A touch that starts on nothing should do nothing, so stray drags stop moving the wrong piece or throwing errors.

In MyTouch127, the single-touch branch (when mov, work and k == 1) raycasts only on Began and stores the hit object in g and its transform in t. The Moved, Stationary and Ended blocks then read g.name and use t with no check. When the Began ray misses, g keeps its value from an earlier touch, or stays null if there was none. Later phases then move a stale object or throw on the null. The existing comment already describes this flaw.

I'll clear g to null right before the Raycast in Began. Each of the three later phase checks will also require g != null, and the comment will be updated to say these phases skip the touch. I'm not adding a separate "touch started on object" flag, because g itself can mark this. t is only used after g is set, so it can stay as it is. The other MyTouch scripts share this pattern and get the same fix. A test should begin a touch on empty space after a successful grab and check that dragging leaves the earlier object in place. It should also check that the same drag with no earlier grab raises no exception.